When the sales analysis form exports to Excel, the "グラフ" and "シェア" sheets load chart images (chartMain.JPG and chrtShare.JPG) from the temp directory using paths built by string concatenation with a hard-coded backslash. If the configured temp directory ends with a separator, the path comes out malformed and the load can fail. The image paths should resolve correctly whether or not the directory ends with a separator.

Right now the export builds each image path by concatenating gstrMyTmpDirNm, a literal backslash and the file name, then passes it to System.Drawing.Image.FromFile. That assumes gstrMyTmpDirNm never ends with a separator and that the backslash is the right one. If the directory value already has a trailing backslash, the result has a doubled separator. Windows usually tolerates that, but it is fragile, and a trailing forward slash or some other odd form gives a mixed path that is harder to reason about. IO.Path.Combine only adds a separator when the directory doesn't already end with one, so it handles both cases without me having to trim or check the string by hand.

I'll switch both image loads, chartMain.JPG on the グラフ sheet and chrtShare.JPG on the シェア sheet, to IO.Path.Combine. The file names stay the same because the code that writes these charts to disk probably uses those names. That writer probably builds its paths the same way, so it still needs a look for consistency. A test should run the export with gstrMyTmpDirNm set both with and without a trailing separator and confirm that both pictures are added to their sheets.